The QAS coordinator has to be hosted inside the MEC environment, and today it doesn't fit there. It imports the old SelraNix.ML.SVC service contract. It creates its middleman property bag through a native propbag.dll that this environment doesn't ship. It always reads qasc.xml, even when another coordinator uses the same config directory. It also assumes its middleman is a COM object when disposing. I want the coordinator to build and run against the ML.Svc / MEC types. I want it to use a per-deployment plugin settings file when one is configured. It should shut down cleanly whether or not its collaborators are COM objects.

The coordinator's Init takes a SVC.IServiceHost from SelraNix.ML.SVC. CreatePropertyHolder is a DllImport into propbag.dll, and InitMiddleMan treats any nonzero return from it as failure. The plugin list path is always the host's config dir plus "\\qasc.xml". Dispose loops Marshal.ReleaseComObject on _middleman until the count reaches zero. _stoptimeout and _pluginslist are only declared, with no initializer. The host contract now lives in ML.Svc, and Item and related types come from MEC / MEC.QAS. Sibling files are moving the same way, so this file has to switch its usings and the Init signature to plain IServiceHost.

There is no native propbag.dll here, so I keep CreatePropertyHolder's name and its uint/out IPropertyBag shape. Its body calls MailEssentials.Utilities.NativeWrappers.PropertyBag.CreatePropertyBag, casts the result to IPropertyBag, and returns 0. InitMiddleMan then needs no changes. That beats rewriting the call site, because the failure contract stays exactly as documented. The cast must actually succeed, and I should confirm that the returned object implements this IPropertyBag.

Because the bag, and probably the middleman, may now be managed objects, ReleaseComObject would throw on them. I guard the loop with Marshal.IsComObject. A managed middleman is then simply nulled, and a real RCW still gets fully released. The plugin in another file gets the same guard for _dle. For the settings file, I read ConfigurationSettings.AppSettings["AntispamQASCSettings"] and fall back to "qasc.xml" when it is null. An app setting fits better than a new Init parameter here, because coexisting coordinators differ only by deployment config. An empty string would still produce a bare directory path, which is worth noting.

I initialize _stoptimeout to 20 seconds so the writer-lock wait and the thread join (timeout plus one second) have a sane bound even if nothing assigns it. _pluginslist starts as an ArrayList with capacity 4, so code that touches it before plugins load doesn't hit null. I should check whether any existing assignment elsewhere now overrides these.

Tests should pin down a few things. Init should accept an ML.Svc host. CreatePropertyHolder should return 0 with a non-null bag. With the setting absent, plugins load from qasc.xml; with it present, they load from the named file. Dispose should not throw with a non-COM middleman.